When the pager switches to this fragment before its views have been created, the toolbar title in the host activity keeps the previous page's text. The title should change to this page's localized label every time the page becomes visible, whether or not its views exist yet, so the header always matches the page on screen.

In the UserVisibleHint setter, when the value is true, the code updates the views: total, interior layout, and the pie chart through DifferentColorCircularBorder2 and displayPieChart. It also casts Activity to MainActivity and sets tv_label.Text from the localized string. All of this sits behind the tv_totalAmt guard. The pager can run this setter before OnCreateView. In that case tv_totalAmt is not set yet, so the title update is skipped along with the view updates. The guard exists for the views, not the title, which lives on the activity.

I'll move the cast and the tv_label assignment out of the guarded block but keep them inside the same try. The guard then protects only the fragment's own views, and I'll reword the comment to match. The catch still has to log a failure from a non-MainActivity host, and now also from a page that is not attached yet, where Activity or Resources may not be available. A test should pin down that making the page visible sets the label both before and after the views exist.